Several handlers in the ARES II data transfer form spell the radio port name as a bare "radio" string. It is used both when opening the port and when checking which port is open. Other parts of the project have a shared name for the radio port. Because this form keeps its own copy, the two can drift apart. The form could then open or accept a different port than the rest of the program expects. I want this form to take the radio port name from the same shared source as the rest of the code. Today's accept and refuse behaviour should stay exactly as it is.

Four handlers in this form follow the same pattern. When `io_port.connected` is 0, they set `open_again` and call `Open_port_for_communication(false, "radio")`. If a port is then connected but its lowercased `opened_port_name` does not contain "radio", they show "Disconnect ARES and set proper connection port!" and call `Change_Button_Enable(true)`. The receive loop works differently. It compares `opened_port_name` to "radio" with plain, case-sensitive equality, and it also accepts any name containing "com". Every one of these spots repeats the radio literal on its own. Nothing ties them to the name the rest of the program uses.

The project already defines `DevicePort.PORT_RADIO`, and I can point every use here at it. I could instead add a private constant to this form, but that would only move the duplication, not remove it. The goal is one source of truth. I still need to check where the shared constant is declared and confirm its value is the lowercase string "radio". The `ToLower().Contains(...)` checks only work if the constant is lowercase. The equality test in the receive loop only keeps its current meaning if the constant is exactly "radio".

I am deliberately leaving the behaviour alone. The case-sensitive equality in the receive loop stays, even though it differs from the case-insensitive checks in the handlers, and so does the "com" literal. Changing either one would be a behaviour change rather than a naming cleanup. The comment above the receive check already documents the difference. No other code has to change, as long as `DevicePort` is reachable from this namespace. I should make sure the form compiles without any new using directive.

A test should confirm the acceptance rules are unchanged. In the handlers, a port named with "Radio" in any case is accepted, and a name without "radio", such as a COM port, triggers the refusal message with buttons re-enabled. In the receive loop, exactly "radio" or any name containing "com" leads to a receive attempt, and "Radio" does not. A simple assertion that `DevicePort.PORT_RADIO` equals "radio" would also catch anyone changing the constant's case later.